The new-player tutorial view should build and behave as before once its base view class stops supplying Unity's object-destroy helper. Today its unqualified destroy calls break that build. The tutorial overlay must still be removed at the same moments, or players see a stuck guide.

View_NewPlayer calls an unqualified Destroy on xinshou.gameObject in three places. One is at setup, when model.user.NewValue is not 1001. Another comes after opening View_Main in IndexStep. The last is in the path that tears down xinshou and then re-enters IndexStep with indexStep.Save. That bare call only resolves if ViewBase inherits Unity's Object members. With ViewBase being reworked alongside this, probably no longer a MonoBehaviour, the name disappears. Calling GameObject.Destroy explicitly binds to the static UnityEngine.Object method through GameObject, no matter what ViewBase derives from. I prefer that over adding a Destroy wrapper to ViewBase, because it keeps the base class free of engine plumbing.

The existing null checks on xinshou stay as they are. Other views that call Destroy unqualified still need a look. A test should confirm the overlay is gone in all three paths, and that the save step still fires after the teardown.